GetMiscellaneousDoc, which builds the FlowDocument for the Conjugation/Miscellaneous window and for plain string lists, opens with several statements whose results are thrown away. There are bare Thickness constructions and style lookups that are never assigned, and the variables that are used carry unclear names like styleTest6 and paraMargin16. This makes it hard to tell which margins and styles actually shape the output. The method should read cleanly and show only what it really uses, and the generated documents should look exactly as they do today.

At the top of GetMiscellaneousDoc there are three Thickness values constructed and discarded, a GetReportStyle(18) call with no assignment, and GetBasicStyle(BasicStyle.Text) and GetBasicStyle(BasicStyle.Heading2) calls whose results are also dropped. Only topMargin8, paraMargin16 and styleTest6 are used. The last two feed CreateSmartParagraph for each item in the loop. I want the discarded statements gone and the two item variables renamed to itemMargin and itemStyle, so the loop says what it is doing. topMargin8 stays because it is used further down.

The one thing to confirm before deleting the style lookups is that GetReportStyle and GetBasicStyle have no side effects, such as filling a cache or registering a resource that later code relies on. If they are pure factories, removing the calls changes nothing. If they cache, I need to check that every later caller still creates the style on first use. Constructing a Thickness has no side effect, so those lines can go without a second look. The document font is still set on flowDoc before any blocks are added, and the custom inline handler attach and detach around the build stays as it is.

While here, the CreateSmartList overload that takes an int listMargin puts new Thickness(listMargin) into a throwaway local, itemMargin2, that sits next to a parameter called itemMargin. I'll pass the Thickness straight to the Thickness overload. The comment already explains that the number becomes a uniform margin on all four sides. A test should build a miscellaneous document from a few strings and check that each paragraph keeps the 28/8/28/8 margin and the size-13 report style. It should also check that an int-margin list gets a uniform margin of that value.